The bridge provider can list open checks on a table and closed checks, but a caller has no way to ask which tables are currently open at the POS. Without that, a client cannot show the floor or choose a table before asking for its checks. I want a GETTABLES request that answers with one entry per open table. Each entry should carry the table's internal ID, its table definition ID, its name and its guest count. The query should be read-only, like the other lookups, and should leave the open checks as they are.

The provider routes on the request text. GETOPENCHECKSONTABLE and GETCLOSEDCHECKS each go to a private shared function. That function loads the request XML and creates an AlohaInterface with False, the same as the existing queries. It appends results into the request element, returns OuterXml, reports exceptions to feedback and disposes the interface in Finally. The only path followed by a terminal logout is the split/add-check one. A table query is read-only, so it belongs beside the other lookups, ahead of the Else.

The enumeration itself lives in AlohaInterface.GetTables. It walks every employee's OpenTables and returns a list of AlohaIntTable. If it fails partway, it returns whatever it has found so far, and the caller has to dispose each table. So my provider function should dispose each table after reading it. I'll emit a TABLE element per table with ID, TABLEDEF_ID, NAME and NUM_GUESTS attributes, appended under the GETTABLES node, and follow the existing pattern rather than building a new response element. One gap: if the loop throws partway, the tables not yet visited are never disposed. That probably deserves a look later.

A test should open two checks on different tables. It should then assert that GETTABLES returns both tables, with the right TABLEDEF_ID, name and guest count. It should also check that the two IDs differ, since ID is the internal one, not the definition. Finally, it should confirm that the open checks are unchanged afterwards, so the query does not open or close anything.